The width converter for installation items returns a mixed result type: some states give a double, while waiting, completed-with-errors, successfully-completed and any unlisted state give an integer 0. A WPF width binding expects a double, so those states can fail or misbehave. Every state should yield a double width.

The converter switches on InstallationItem.State. INSTALLING_DESKTOP_APP returns 80d, and another branch returns 560d. The fallthrough and the WAITING, COMPLETED_WITH_ERRORS and SUCCESSFULLY_COMPLETED cases return a bare 0. Because the return type is object, that 0 is boxed as an Int32. A Width property is a double, and WPF probably will not coerce a boxed int on its own. That likely causes binding errors or a width that is ignored for exactly the idle and finished states. The fix is to make each of those zeros a double literal, so every path yields a boxed double.

I could instead convert once at the end of the method. But the switch returns directly from each branch, so using the literal where it is returned keeps the style consistent with the existing 80d and 560d. The path that returns null for non-state input stays as it is. A test should call Convert for every enum value and assert that the result is a double with the expected value, including 0.0 for the three zero states.